Event identifiers in the shop and dialogs are scattered across several separate sources: NotificationCenter.Notice, Message, NotificationEvent. This makes it hard to see which events exist and who posts or listens to them. All shop, trial, payment and reward events should come from one shared event set, so that senders and listeners stay in step as new platform code arrives.

ShopCharactersPage listens for NotificationCenter.Notice.GirlTry in OnEnable and removes it in OnDestroy. After saving a purchase and when the try button path sets ConfigData.Instance.TryGirl, it posts Notice.ApplyBalloon so the shown character refreshes. The sibling pages and dialogs use the same Notice enum, but GemShopDialog, GemShopItem and GiftItem pull from Message and NotificationEvent. The new Platform class posts trial rewards as (uint)EventEnum.Try_Girl, Try_Balloon and Try_Shield, and posts payments as Pay_Success. A page still keyed on Notice.GirlTry would probably never hear the video reward.

So this page moves to (uint)EventEnum.Try_Girl for its listener and to EventEnum.Try_Change for the refresh post. The cast matches how the other files call AddEventListener. I have to check whatever listened for ApplyBalloon, since it must now listen for Try_Change or the refresh goes silent. The same goes for any remaining Notice or Message users. Add and remove must use the same key, or the listener stays registered. A test should check that a rewarded video with id 4 reaches Try on this page, and that buying or trying a character fires Try_Change.